The archive groups screen does not search properly. Typing in the search box always filters on the text as it was before the last keystroke, so results lag one character behind. With the box empty, the list shows places instead of archive groups. With text entered, the query filters on place-name columns the groups view probably does not have. Saving or editing a record that fails does nothing visible, so the user cannot tell anything went wrong. The screen should list and search archive groups by name or code and report save errors.

Right now `trazi_KeyPress` calls `_trazi_Click` directly. KeyPress fires before the character lands in `trazi.Text`, so every search runs on stale text. Calling it later through the form's message queue with `BeginInvoke` means the search reads the updated text, and the per-keystroke behaviour stays. I could move the handler to TextChanged, but that means rewiring events in the designer. The sibling subgroup form is getting the same fix, so I'll keep both consistent.

`_trazi_Click` itself looks copied from a places form. The default query reads `mesta` ordered by `t_NazivMesta`. The filtered query reads `arhiva_grupe_view` but filters and sorts on `t_NazivMesta` and `t_PTT`, columns that probably do not exist in that view. I'll point both queries at `arhiva_grupe_view`. The default is ordered by `sifra`. The filtered one matches `naziv_grupe` or `sifra` against `@filter` and is ordered by `naziv_grupe`. How `showArt` turns the filter into a LIKE pattern still needs a look. An empty search box still skips the filter branch.

The insert and update handlers swallow every exception in an empty catch. I'll show `ex.Message` in an error MessageBox instead. The catch already skips `otkazi_Click`, so the form stays open with the user's input, which is the right outcome on failure. `myConn.Close()` still runs after the catch. A test should open the groups form, run `_trazi_Click` with an empty box and again with a group's name, and assert that the grid contains that group both times.